The dashboard theme enumeration's members have been renamed to the prefixed, upper-case names used elsewhere in the dashboard, so this navigation pane control no longer builds against it. It should select exactly the same theme dictionaries as before, including the default blue theme and the PELDAVIKDefault dictionary. Separately, the pane has a handler for left mouse button release, but nothing ever attaches it, so releasing the mouse over the pane never triggers that behaviour. Both need fixing so the dashboard compiles and the navigation pane reacts to clicks as intended.

Right now the constructor of NavigationPaneControl calls InitializeComponent and then sets _dashboardTheme directly to DashboardThemeTypes.Office2007Blue. It does this without reloading the dictionary, because that matches what the XAML merges by default. The theme switch maps each old member name (Office2007Blue, Office2007Black, Office2007Silver, Office2007Aqua, Office2003, OfficeXP, WindowsXP, PELDAVIKDefault) to a pack URI under themes/Dashboard. Undefined values fall back to the XAML default. The class also defines FoldersExpanderControl_PreviewMouseLeftButtonUp, but nothing in the constructor subscribes it, so the code in that method never runs.

The enum members are now named DASHBOARDTHEME_*. The sibling controls, including the dashboard, FoldersExpanderControl and the new favourites page, already use those names. Old references here simply stop compiling, so I rename them one for one. The easy thing to get wrong is the PELDAVIKDefault member: PELDAVIKDefault becomes DASHBOARDTHEME_JDADEFAULT. The reason for that name is unclear, but the case must still load PELDAVIKDefault.xaml. I leave every URI untouched and only change the case labels. No theme should change as a side effect of the rename, and the fallback for undefined values stays as it is.

To wire the handler, I add `this.PreviewMouseLeftButtonUp += FoldersExpanderControl_PreviewMouseLeftButtonUp` in the constructor. I considered attaching it in XAML instead, which would be the more usual WPF choice. I prefer the constructor because it keeps the wiring next to the other initialisation and needs no markup change. Its odd name suggests it was copied from FoldersExpanderControl. Before I rely on it, I still need to confirm that the XAML does not already attach the same handler; if it did, the handler would run twice per click. The handler is a Preview (tunnelling) event on the whole control, so it fires for clicks on any child as well. I should check that its body tolerates that.

A test should cover three things. First, every enum value resolves to the same resource URI it did before the rename, with DASHBOARDTHEME_JDADEFAULT resolving to PELDAVIKDefault.xaml. Second, a freshly constructed control reports DASHBOARDTHEME_OFFICE2007BLUE without reloading resources. Third, one simulated left-button release on the pane invokes the handler exactly once.